When a report is filtered by voucher (settlement) date, posted settlements whose SETT_DATE has a time part on the ToDate are left out. The lookup screen includes them. The date range should include the whole of ToDate, so that this report and the lookup return the same rows.

When IsVoucherDateSelected is set, the query compares SETTIN.SETT_DATE directly against TO_DATE(FromDate) and TO_DATE(ToDate). Both bounds are midnight values in the DD_MM_YYYY format, so any settlement stamped later than midnight on ToDate falls past the upper bound and drops out. The existing comment even admits this differs from GetLookUp, which truncates the column. I'll wrap the column in trunc() so the comparison is date-only and matches GetLookUp. Pushing ToDate to the next day with a strict less-than would also work, but it would break the symmetry with the lookup and change how the bound text is built. The comment needs to be reworded as well.

Truncating the column probably prevents use of a plain index on SETT_DATE. I accept that for consistency. A test should pin down that a row at 23:59 on ToDate is included, and that a row on the day after ToDate is still excluded.